The ActiveX wrapper's statistics getters (GetAverageData, GetMaximumData, GetMinimumData, GetStdDevData, GetSumData) and get_Value force each result through an explicit cast to float. The comment next to them warns that if the interop method returns a wider type, precision is silently lost at that point. The wrappers should pass the control's value straight through. If the interop signature ever returns something other than float, the build should fail instead of quietly narrowing the value. The redundant casts on the connection-point lookups in the related event-source classes should go too.

Each of these wrappers checks that ocx is not null and throws InvalidActiveXStateException with its own method name if it is. It then reads the value from the interop method and casts it to float before returning. The existing comment already names the risk: the cast applies to whatever the interop signature returns. If that type were double, the cast would narrow it with no warning. If the type is already float, which I expect but still need to confirm against the interop declarations, the cast does nothing and only hides the type relationship.

I prefer dropping the cast over widening the wrapper's return type to double. The public signatures stay float, so callers are unaffected. With the cast gone, the compiler enforces the match: C# has no implicit conversion from double to float, so a double return type now stops the build instead of losing digits at run time. This applies to GetAverageData, GetMaximumData, GetMinimumData, GetStdDevData, GetSumData and get_Value, which calls get__Value with lArrayNumber. set_Value passes a float in the other direction and needs no change. The null check and exception stay as they are in every method.

The same cleanup applies in the event-source Init code. There, FindConnectionPoint fills an out variable that is then cast to IConnectionPoint before being stored in m_ConnectionPoint. That out parameter is probably already typed as IConnectionPoint, so plain assignment should compile, and I need to verify this in each affected class. A useful check is that everything still builds, that each getter returns exactly what the control reports, and that a null ocx still produces the exception with the correct method name.